The validate command's --fix option currently applies a correction for every message the validator reports, warnings included. Warnings leave the project valid, so auto-fixing them changes a user's project without need. --fix should correct errors only and leave warning corrections to the user.

Right now ApplyCorrections walks every CorrectableMessage. For each one it takes the first correction whose ChangesProject is true, performs it, and saves the project if any were applied. This means a warning's correction gets applied as readily as an error's. A warning doesn't make the project invalid, though. Its corrections are suggestions, and some of them probably change the model in ways the user didn't ask for. The smallest fix is to filter the loop to messages where IsError is true. I'd rather filter at the apply step than stop collecting warnings, because the command should still print every message with its corrections and the result. I'll also update the class and method summaries so they say "per error".

Edge cases: with only warnings, nothing gets applied, so nothing should be saved. That depends on the existing applied counter. An error with no correction that changes the project stays skipped, as before. A test should check that --fix on a project with one error and one warning applies only the error's correction, and leaves the warning's part of the project untouched.